Several places that catch a SQLiteException still cast its ErrorCode to an integer, even though the property is probably already an int. The redundant casts clutter the error-handling paths and likely draw compiler or analyzer noise. The returned and stored error codes must stay exactly as they are.

In this connection class, the catch for SQLiteException does three things. It adds a database error whose code is errorCodeBase plus the exception's ErrorCode. It logs the last error together with the stack trace. It sets errorCode from ErrorCode. Two other helpers return the code directly from their catch blocks. Every one of these sites wraps except.ErrorCode in an (int) cast. My understanding is that the SQLite library we use now exposes ErrorCode as an int, with the enum on a separate result-code property, so the casts only restate the type. I drop them rather than switch to the enum property, because the comment here says the check uses the raw SQLite code. I want the values unchanged.

The same redundant cast appears in the other services and the model classes, including the (Int32) casts in the version reader and the connection-replacement path. I remove those too so the codebase stays consistent. If ErrorCode were actually an enum, the bare assignment to an int would fail to compile. The build itself therefore confirms my assumption. A test should force a SQLiteException and check two things: the returned code equals the raw SQLite code, and the stored database error carries errorCodeBase plus that same code.